When inserting a keyword tree node with a previous sibling, the caller's transaction choice is ignored. Passing true for the transaction flag still runs the insert as if it were false. The insert should honour the flag the caller passes, as the parameter promises.

The five-parameter Insert overload, the one taking a node, parent, previous node and an IDADBTransaction, accepts a _UseTransaction parameter that defaults to false. It forwards every argument to m_DirectoryTree.Insert except that one, where it hard-codes false. A caller who asks for transactional behaviour therefore silently gets the non-transactional path. Callers relying on the default see no change. The fix is to pass _UseTransaction through unchanged. I don't want to add special handling or override the value here, because this class is a thin wrapper and the directory tree should decide what the flag means.

The neighbouring Insert overload without a previous node also takes _UseTransaction. It still needs a look to confirm it forwards the flag correctly. Callers that pass true today may have been working only because the flag was dropped, so I should check them for double transaction handling. A test should insert with _UseTransaction true and check that the underlying tree receives true. It should also check that the default still yields false.